When accessory set data is built, an accessory whose belongsToSet names a set that does not exist causes a crash, because the set lookup returns null and is then used. Such accessories should be skipped so the remaining chart data still loads.

The loop walks every AvatarAccessoryDef in the accessory chart's defList. For any accessory whose belongsToSet is not "-1", it looks up the set through GetDefWithDefID. It then reads cSetDef.accessoryIDs right away. If the ID points to no set, the lookup gives back null, and that next access throws. One bad data row brings down the whole setup pass. The existing comment already says this.

The smallest fix is to check for null right after the lookup and continue to the next accessory. That leaves the accessory out of any set's accessoryIDs, and every valid accessory is still handled as before. I'm not failing loudly here, because a single wrong ID in the data shouldn't stop loading. Adding a warning log could help catch bad data, but I'm keeping this to the guard and updating the comment so it describes the new behaviour. A test should load one accessory that names an unknown set next to one that names a valid set. It should check that no exception is thrown and that the valid set still lists its accessory.